The code that matches a physical drive name against the Win32 disk drive entries stores the drive's Name in a variable called strRawSCSINumber. That name is misleading: the value is the drive's name, such as "PHYSICALDRIVE0", not a SCSI number. Anyone reading or debugging the matching logic gets the wrong idea. The variable should carry a name that says what it holds. Behaviour stays the same.

In this matching block I take d["Name"], the unescaped "\\.\PHYSICALDRIVE0" form, and strip four characters. I compare the result with strStrippedPhysicalName, which is the escaped physical name with seven characters removed. The variable holding the disk drive value is called strRawSCSINumber, yet it never holds a SCSI number. I'm renaming it strRawDiskDriveName to match strRawPhysicalName and strStrippedPhysicalName, which sit next to it. The declaration, the assignment from Name, the Remove(0, 4) step, the Console.WriteLine and the CompareTo check all have to follow. This is a pure rename. The Remove offsets and the comparison stay as they are.

I'm leaving the "rawSCSINumber :" label inside the debug output string as it is, so the console text stays the same for anyone who searches or parses it. A rename with no other effect would also leave that text alone. The same cleanup is happening elsewhere in this pass: aTimer, testDisk, s_SystemMenuHandle and a few index variables are getting clearer names, so this fits that. There's no behaviour to test. A build, plus a quick check that a plugged disk still prints "Matched Physical Name", is enough to confirm no reference was missed.